When a player pauses a knockout or tournament match and chooses End Match, the main menu loads with time still frozen, so it does not run and the mobile joystick stays hidden. Ending a bracket match from the pause menu should leave time running normally in the menu.

Pausing probably sets Time.timeScale to 0 and hides mobileJoystick. In the end-match handler, the KNOCKOUT and TOURNAMENT branches go straight to AlertDialogConfirmButtonClicked and AlertDialogtournamentConfirmButtonClicked. These save progress and then load the menu, but nothing restores the time scale or the joystick first. So the menu scene arrives with timeScale at 0. I'll make both branches set Time.timeScale back to 1 and reactivate mobileJoystick before calling their confirm handlers. That matches what a resume does, and it keeps the fix at the point where the pause is abandoned. Putting it inside the save handlers would also work, but those handlers are about saving progress, and they might be reached from other paths. The other mode branches still need a look to see whether they already handle this.

The match summary's MainMenuButton has the same gap and should reset the time scale as well. A test per mode should go through Play, the mode screens and btnPlay, pause, tap EndMatch, and then assert that MainMenuScene is loaded with Time.timeScale equal to 1.